The report exporters no longer build against the updated report data objects and the updated presentation and chart libraries. Several enum members have been renamed, some overloads are gone, and the value formatter's options have changed. The presentation exporter needs to follow those renames so that exported slides look the same as before: same alignments, acceptance flags, chart kinds, markers and table colouring. The ligand molecular weight and immobilization level cells should show unrounded values in both the presentation and the PDF export, so the two outputs agree.

The presentation exporter still uses the old vocabulary of the libraries it sits on. Text boxes are aligned with TextBoxAlign.LeftTop and TextBoxAlign.MiddleCenter. Acceptance is checked against ReportAcceptanceState.NotDefined and Pass, and the table font picks on AcceptanceState.Pass and Fail, with NotDefined as the fallback. Charts switch on ReportChartType.XY and Polar. Injection markers use ChartPointShape.x and report points use ChartSeriesShape.Cross. Ligand MW and level are formatted through an extension call, Format(ValueFormatType.NoLimitation). The renamed members have to be mapped one to one, and none of the exporter's behaviour should change.

For each rename I match the meaning, not the spelling. LeftTop becomes Top and MiddleCenter becomes Center. NotDefined becomes Undecided, Pass becomes Accepted and Fail becomes Rejected, on both the report-level and the DTO-level acceptance enums. The green "A" and red "R" flag logic stays the same: a group that is not Undecided gets a flag, green only when Accepted. In the table font switch, Accepted maps to FontTableAccepted, Rejected to FontTableRejected, and anything else to the plain cell font. The null-states fallback in the column lambda must become Undecided so it still lands in that default branch. XY maps to Line and Polar to Scatter. The Scatter branch keeps plotting only the first value of each curve and skipping NaN points. The x marker becomes InjectionMarker and the Cross series shape becomes HighLighted.

The epitope binning series is built with the constructor that takes no shape. The chart library probably no longer offers that overload, or its default shape no longer means a line. So I pass ChartSeriesShape.Line explicitly to keep the three-point black line.

AcceptanceState is now ambiguous. Another imported namespace probably also declares a type with that name. I could fully qualify every use, but a using alias that points at the ReportDataExport.DataTransferObjects type keeps call sites short. I add the same alias to the PDF exporter so both files resolve the name the same way.

For formatting, the extension form with NoLimitation has to go. I call ValueFormatter.Format(value, ValueFormatType.NoRounding) in the 8K and S200 immobilization tables. The PDF exporter called ValueFormatter.Format without a format type, so it gets NoRounding as well. That way both outputs print the same digits for the same channel. The PDF side has two more renames of its own. Offset now needs both coordinates, so the indent becomes Offset(ImmobilizationTableRowHeight, 0). ReportLegendBoxPlacement.None becomes Hidden, and the legend stays suppressed exactly when it was before. The comment above the Scatter case still says "Polar charts"; I should check whether that wording is still accurate.

Tests should pin down four things. First, a group with an undecided state gets no flag, an accepted group gets a green "A", and a rejected group gets a red "R". Second, table cells pick the accepted, rejected or plain font correctly, including when acceptanceStates is null. Third, Line and Scatter charts produce the same series and plot points as XY and Polar did. Fourth, ligand MW and level print identically, without rounding, in the presentation and the PDF, with a value that has many decimals as the key case.